The streamable data classes, Explosive among them, cannot be built the way the rest of the code expects. Some Clone methods create a copy by passing a stream and a clone flag to a constructor, and there is no way to build an explosive from a stream in one step or to fill in all of its stored fields at once. A new explosive should start with its own GUID and an empty charge-diameter list rather than Nothing. Without this, cloning and loading need work-arounds, and fresh objects can carry missing identity or null collections.

Explosive has a Read method from IStreamable, but no explicit constructors. Nothing assigns _guid, so a new explosive has no identifier until a stream is read into it. _chargeDiameters and m_versions are also not initialised until then. Elsewhere, ExplosiveChargeDiameter's Clone already returns New ExplosiveChargeDiameter(s, True). Explosive's Clone probably relies on the same stream-plus-flag form, so that form has to exist on every streamable class that is cloned this way.

I am giving each class a parameterless constructor and a stream constructor that chains to it before calling Read. In Explosive, the parameterless constructor sets a new GUID, an empty list of ExplosiveChargeDiameter, and m_versions seeded with the single entry {1000, 8}. The stream constructor therefore starts from a fully initialised object, and Read only overwrites what it finds. Fields that older file versions do not contain keep these defaults instead of being Nothing. I am accepting isClone as an optional parameter to match the existing call sites, but the body does not use it yet. I could have added a shared factory method instead. The constructor form matches what Clone already calls, so I am using it, and the same pattern goes into Detonator, Supplier, Mine, Rock, Primer, DrillRig and the others.

Explosive also gets a constructor that takes every stored field in the order Write stores them. One argument, reserved, sits where Write has its unused placeholder. The constructor accepts that argument and discards it, so callers can pass values straight through in write order without skipping a slot. The collections and the GUID still come from Me.New, so this path also gets a fresh identity and an empty diameter list.

Tests should check four things. Two new explosives have non-empty, different GUIDs, and ChargeDiameters is an empty list, not Nothing. Writing an explosive and building a new one from that stream gives the same field values. Clone still works once the stream constructor exists. The field constructor puts each argument on the matching property, including color and VODParameters, and ignores reserved.